When a fuel segment has zero width, either identical x values or an item whose begin and end times match, the line slope quietly becomes 0. The wrong level rate then flows on unnoticed. Degenerate input should fail loudly so the bad data can be found and fixed.

Two of the constructors of LineRelation compute deltaX and deltaY and then set Coef with a guard: if deltaX is zero, Coef falls back to 0. That fallback makes a vertical or zero-duration segment look like a flat line. Anything that later reads Coef, probably GetY, gets a plausible but made-up answer. For the item-based constructor this happens whenever EndPoint.TimeEvent equals BeginPoint.TimeEvent, which is really a data problem, not a flat fuel level.

I want to drop the guard and divide directly. Because deltaX and deltaY are decimal, dividing by zero throws DivideByZeroException at construction, right where the bad segment enters. I could add an explicit check with a custom exception, but plain decimal division already fails at the right point with a clear type. The other files changing alongside probably filter out or handle zero-width segments before building a LineRelation; every caller still needs a look. Tests should confirm that zero deltaX throws in both constructors, and that normal inputs still give deltaY divided by deltaX.